Removing the only chart from a scene leaves a Showroom.xlsx that does not read back as a valid, empty table. The file should load with no entries and no error after the last chart is deleted, as it does when other charts remain.

When a chart's group is removed, the code deletes its row from DataSet and then deletes the group's own worksheet whenever the workbook has more than two sheets. That test assumes the only extra sheets belong to other groups. But the group being removed can have its own " CT" and " GR" sheets, which inflate the count. So when this is the last group, its sheet is still deleted even though nothing but DataSet should remain beside it. The saved file then probably fails to load cleanly.

Raising the fixed threshold would be wrong, because the CT and GR sheets may not always exist. Instead, I subtract one from the count for each of those two sheets that actually exists for this group before comparing. The test should add a single Pie chart named "torta", wait until its label reads TORTA, and remove it after confirming the prompt. It should then assert that loading Showroom.xlsx gives an empty result and that Utils.Error is an empty string.